In the year-view HTML export, the month label cell under each month header spans seven columns even though it sits below a single header cell. This widens the table's first column and pushes the days out from under their day names. The label should take one column only, so the days line up under their names.

When Day is 0, the year-view writer emits the heading cell with the month name and year. It gives that cell colspan="7", but the header row above has just one cell in that position. The browser therefore widens the table's first column rather than spanning the day columns. That distorts the grid, and the day cells no longer fall under their dayname headers. The fix is to drop the colspan so the label takes the single column its header cell does. The month name still comes from GetMonthName(previousDate.Month) and the year still follows it on a new line.

I'm correcting the stale comment at the same time. The export test for the year appearance should assert that the output contains the heading cell with class and align and no colspan, next to the existing dayname and escaped-event checks.